The score code looks values up by hand-typed names such as "Time", which can drift from the shared names used elsewhere. Its bonus factors are also padded with casts and decimal constructions that add nothing. The code should read cleanly and use the shared names, so a later rename or typo cannot silently break scoring. Scoring results must not change.

Today the score logic reads flood time with values.GetValueAmount("Time") and lists "Time" as a literal in its dependencies, next to BRStrings.CurrentFloodCount. Another part of the game writes the same value with SetValue("Time", ...) while in PreFlood. These names are plain strings, so a typo on either side would stop time from being counted without any error. I want one shared BRStrings entry for every reader and writer. That entry must hold exactly "Time", because values and dependencies are matched by that text, and the writer has to switch in the same pass. Any other use of the literal probably needs a check too.

The two bonus getters cast GetValueAmount's result to decimal and divide by new decimal(100). Dividing by the literal 100m is already decimal arithmetic, so the cast and the constructor are noise and the result stays the same. A stored 50 still gives a factor of 1.5. I am doing the same cleanup in nearby code, such as using a named all-directions flag in place of 15. A test should show that flood time still adds up during a flood, that fast-forward alone adds nothing, and that the crossing and fast-forward factors are unchanged.